The VNC viewer control has three problems. When scancode mode is on, it sends keystrokes to the remote machine even when they are meant for other windows of the host application. When the server sends empty clipboard text, the local clipboard does not empty. Disposing the control while it is connected leaves its key filter and its server clipboard handler attached, so later keystrokes can still reach a dead viewer. All three should behave as a user would expect.

The message filter inspects each key message and, when useScancodeExtension is set, pulls the scancode out of lParam and sends it to the server. It never checks where the keyboard focus is. Because the filter is registered application-wide, typing in any other form or textbox also ends up on the remote machine. The fix is to also require viewerControl.ContainsFocus. That is broader than Focused, so a child of the control, such as the picture box, still counts. In serverCutText, Clipboard.SetText is called with whatever text arrives. SetText probably rejects an empty string, so empty text from the server gets lost or throws. I will clear the clipboard when the text is null or empty and keep the existing behaviour of not recording it in lastClipboardText.

Teardown already unhooks the image, copy, fill and rotation callbacks. It misses OnServerCutTextCallback, and it never removes the message filter, which holds a reference to the control and its viewer. I'll unhook the callback and call Application.RemoveMessageFilter before Stop and Dispose. I should check that filter is always set by the time this code runs. Tests should cover three things. A server sending empty cut text after real text leaves the clipboard without text. Sending empty client cut text works. Disposing a connected viewer leaves no key filter behind, and the test fixture's cleanup must then skip Disconnect on an already disposed viewer.